Disposing a PWSession logs out whichever data source is currently active, not the one that session logged into. With two sessions open, disposing the older one kills the newer login and leaves its own connection alive. Each session should log out only its own data source.

Right now PWSession.Dispose passes the result of PWConnection.aaApi_GetActiveDatasource to aaApi_LogoutByHandle. The class summary even documents this. The session already keeps its handle in DataSourceHandle, read right after login, but Dispose ignores it. So when a second login becomes active and the first session is disposed, the wrong data source goes away. The fix is to log out this.DataSourceHandle directly. I don't want to activate the session's handle first and then log out the active one: that would switch the active data source behind the caller's back. I'll also rewrite the summary and the comment in Dispose to match.

The test opens a plain session, then an "sso" session inside a using block, and disposes the plain one. It asserts that GetActiveDataSourceName still returns "sso". It also asserts that trying to reactivate the plain handle with aaApi_ActivateDatasourceByHandle returns IntPtr.Zero, which proves that handle was really logged out. The using block then disposes sso normally.